The save methods in this part of the system-module service layer refer to the Oracle database type as `DataBaseType.ORACLE`. Sibling files in the same namespace use other spellings, such as `OracleSvr` and `OracleDB`, for the same thing. Because these spellings disagree, the service layer probably cannot build against the shared data-access enum. Every save routine in this file should ask the factory for an Oracle transaction under the one name the enum actually defines, so the module compiles and behaves the same as its siblings. Leftover imports that nothing here uses should go as well.

Each save method in this file builds its transaction the same way. It calls `ClsDbFactory.CreateDBTransaction` with `DataBaseType.ORACLE` and `DataManager.ConnectionString`, and it does this before the try block, so the catch and finally blocks can always reach the transaction. That covers the logo save, `SaveDefectFineData`, `SaveDefectDeduction` and the relation-clearing method. The files next to this one spell the same argument `ORACLE`, `OracleSvr` or `OracleDB`. All of them point at one enum, so at most one spelling can be the real member. The likely cause of the problem is that the member is named `Oracle` and these other spellings do not exist.

I will switch every call in this file to `DataBaseType.Oracle` and make the same change in the sibling files. That covers both the transaction factory calls and the `CreateDBConnection` reads. I could add alias members to the enum so that every old spelling keeps compiling, but that would keep three or four names for a single database type in a shared library. Using the one canonical name is simpler. I am not changing the connection string, the order of the transaction setup, or anything inside the try blocks. I need to check that the enum really exposes `Oracle` in exactly that casing, because C# is case-sensitive and `ORACLE` would not match it.

The `using` for `Brisalin.IBOSS.PRD.Service.Utilities.ExceptionManager` appears to serve nothing in this file, so I will remove it. Before I do, I will search the file for any unqualified type from that namespace. If one is still used there, removing the import would break the build again. The sibling files also lose unused imports, and some classes become `partial`. That suggests `SystemModuleDAL` and `SystemModuleLogic` are split across several files, so their modifiers have to match wherever the classes are declared.

For testing, the first thing to confirm is that the whole service project compiles. After that, I would run one save method against a test Oracle schema and check that it returns its documented codes, for example 3 when the input table is null. That shows the factory still hands back a working Oracle transaction under the new enum name.